The hangar offers only three helicopter cards, H01 to H03. The Collector achievement reads the helicopters up to H04, so a player can never earn it. The hangar needs a fourth helicopter card that can be bought, so that Collector becomes reachable.

Today the menu builder makes one card under HelicsBar for each entry in the prices array, named "H0" plus the index. The array holds 0, 500 and 2000, so only H01 to H03 exist. H04 is the last helicopter the Collector check in Achivements reads. With no H04 card there is no BUY_HELIC button for it, the H04_B flag is never set, and Collector never fires. Because the card loop runs over prices.Length, one more price is all it takes. I don't want a separate card path for H04. The price is our own choice: four times H03, so 8000, which keeps the progression steep. I'll note that in the comment.

The test should start with exactly enough money for H02 to H04 (500 + 2000 + 8000 = 10500) and buy each through its BUY_HELIC button. It then checks that H04_B is 1 and the money is 0. Last, it sends "setAchives_static" and expects achievement_collector to be reported. The test has to send that signal itself because nothing wires it.